The `IntAccumulator` struct keeps its `HashCode` in a field called `mData`. The "m" prefix is Hungarian-style and the name does not say what the field holds, so readers have to look twice. Rename the field so its purpose is obvious and it follows the usual naming style. Behaviour must not change.

`IntAccumulator` wraps a private `HashCode` field, `mData`. The field is hidden from the debugger through `DebuggerBrowsable(Never)`. The two `Add` overloads feed values into it, and the nullable overload maps null to 0 with `GetValueOrDefault`. The implicit conversion to `int` returns `ToHashCode()`. The field name is the only problem: "m" plus "Data" says nothing about what is stored. I'm renaming it to `hash` so each use reads naturally, for example `hash.Add(value)`.

The field is private, so the only references are inside this struct: the two `Add` methods and the conversion operator. The attribute stays on the field, and no call sites elsewhere need to change. It is probably worth a quick search for reflection or debugger display strings that name `mData`, though that seems unlikely. Nothing behavioural changes. A test that checks equal sequences produce equal ints, and that null contributes the same as 0, would cover this.